The test scene helper builds the menu manager's title anchor as a separate sibling and wires it in by hand, unlike the way the manager's other anchors are set up. The fixture should be laid out so the manager finds its title anchor on its own. The versus menu's locked-mode unlock hint also needs test coverage.

Today MenuManagerNode creates "AnchorTitle" before the manager: as a root object when a_parent is null, otherwise as a sibling. It hangs a Title text with a Bar sprite under it and assigns m_TitleAnchor directly on the component. The sibling placement exists so the title text wakes before MenuManager's Awake clears it. "Menus", "AnchorLeft", "AnchorRight" and "AnchorCenter" are already children that Awake finds by itself. I plan to make the title anchor a child of the manager as well and drop the manual m_TitleAnchor assignment. I still need to confirm that MenuManager's Awake actually looks up "AnchorTitle" among its children and does not rely on the serialized field.

On wake order: the title children are created while the manager object is still active, before it is deactivated and the component is added. So the text should probably still wake before the manager clears it, without needing the sibling trick. With a null parent, no stray root anchor object is left behind any more. The menu test should now check that the versus cursor's UnlockTm shows "Win 10 versus matches to unlock" before the locked choice is rejected with the error sound.